Whenever the player data is loaded, the latest session time always comes back equal to the play-day counter, not to its own saved value. Anything that depends on when the last session happened is therefore wrong after a reload. It should load its own stored value.

In DataPlayer's load routine, each simple field is filled from PlayerPrefManager.GetDataUserSimple with its own USER_DATA_SIMPLE key. The exception is sessionTimeLatest. It is read with DAY_PLAY_GAME, the same key as dayPlayGame on the line above. The existing comment even points out that both fields always load equal values. Whatever gets written for the latest session time is ignored on load. The fix is to read it through the TIME_SESSION_LATEST key, which sits alongside the other simple keys. I am changing only the key. The loader stays the same, and the TIME_WATCH_VIDEO_DAILY_TODAY read that follows is untouched.

I still need to check that the save side writes sessionTimeLatest under TIME_SESSION_LATEST. If it writes under DAY_PLAY_GAME, fixing the read alone would break things again. On a fresh install, the value the getter returns for a missing key should be a sensible default. A test should save distinct values for the two keys, reload, and assert that dayPlayGame and sessionTimeLatest each get their own value.